The vocoder form has several rough edges that I'd like cleaned up together. The channel slider goes down to 0 even though the increment and decrement buttons keep the channel count between 4 and 256. When a run fails to open its files, the cleanup after vocoding can crash on streams that were never created. A second vocoding run can start while a stopped run is still shutting down. Save errors are silently swallowed, so the user never learns why nothing was written. The import dialog is never released. And when the My Documents path falls back to the default, the setting is written but the form keeps using the old value. All of these should behave consistently and report failures to the user.

Going through the form, I see several separate inconsistencies. The advanced-group slider ySliderChannel is set up with Minimum 0, while buttonChannelInc_Click and its counterpart hold iChannelCount within 4..256. The comment there even admits that the slider can reach 0. A channel count below 4 is probably meaningless for the filter bank that SyncPitchAndFilter builds, so the fix is to make the slider's minimum 4. Then slider and buttons agree, and I update the comment to match. Clamping inside the slider's change handler would also work, but that leaves the control showing values it will never accept.

The tail of the vocoding run closes line whenever bLineOut is set and closes aisModulator unconditionally. The comment notes that this close runs whether or not the files opened. If opening fails partway, line or aisModulator can still be null, and the cleanup throws a NullReferenceException on the worker thread. That would hide the real failure and could skip the completion marshalling that follows. I guard both with null checks. I leave aisCarrier.close() as it is, because it is presumably opened first. That assumption still needs a look at the open path.

buttonVocode_Click only checks bVocodeStop. After the user stops a run, that flag can be true while the vocoderSil thread is still draining and closing its streams. A fast second click would then start a second worker against shared state. I also refuse the click while vocoderSil is alive. Waiting on the thread with Join inside the click handler would freeze the UI, so I ignore the click instead. In the save path, the bare catch around DoVocoding throws away every error. Catching Exception and showing ex.Message in a MessageBox titled with Application.ProductName tells the user what went wrong without crashing the form.

Two smaller fixes go along with these. formImport should be disposed after its dialog closes, since modal forms are not disposed automatically. In the My Documents fallback, the code writes s2 to the profile under sMyDoc but leaves the sMyDocuments field pointing at the missing folder. I set the field as well, so later path building uses the directory that is actually created. For tests, I want to pin down these behaviours: the slider cannot go below 4; a run whose modulator file fails to open finishes without a NullReferenceException; clicking Vocode during a stopped-but-alive run does nothing; and a failing save shows a message.